In the GUI text layout script and the matching button layout script, the flag that marks an element as exempt from the wide-screen shrink is named `ss`. The name says nothing about its purpose. The comment above it even has to refer to "the named ss exceptions" to explain it. Anyone adding a new exception, or tracing why a label isn't scaled down on a 2:1 screen, has to work backwards from the ternaries to learn what it means. I'd like the flag to have a self-describing name in both scripts. Layout behaviour must stay exactly the same.

Right now the text script sets a local boolean `ss` to true when the object is named "UI_loltext", "UI_timer" or "Trener_speech", or when its parent is "UI_optionsWin". When `notsmallscreen` holds (Screen.width / Screen.height >= 2), `ss` picks between a factor of 1 and a factor of 0.8. That factor feeds the scale width and height, the horizontal alignment position, and the X and Y percent offsets. So `ss` means "keep this element at full size on wide screens". The button script does the same thing with its own list of names and the same "UI_optionsWin" parent check.

The problem is only readability. The abbreviation hides that meaning, and the comment explaining the shrink has to lean on the opaque name. I'll rename the local to `fullSize` in both scripts, because that describes what true means: factor 1, no 0.8 shrink. I'm not folding the repeated `(ss ? 1f : 0.8f)` into a named factor variable, even though the code invites it. That would change the shape of several expressions, and pulling out the exception lists is more than this cleanup needs. A straight rename keeps the work mechanical and easy to check.

What has to change: every read and write of the flag in the text script. That is the declaration, the parent override, the two scale components, the `Pos.x` alignment line and both offset lines. In the button script it is the declaration, the parent override, the scale vector and the `Pos.x` alignment line. The comment in the text script that mentions "ss" exceptions should say `fullSize` instead. `Specialscale` is a separate condition (aspect > 1.4 and `specialOffset`) and stays as it is. So do the other parent-name checks. The variable is a method local, so nothing outside these files can refer to it. I still need to grep for any remaining `ss` use in each method, since a missed one would fail to compile.

A test should pin down that behaviour is unchanged. On an aspect ≥ 2 screen, an element named "UI_timer", or any child of "UI_optionsWin", should keep factor 1 for scale and offsets. An ordinary element should still get 0.8. Below aspect 2, neither is affected.